The test that seeds wage and adjustment bills inserts two HR_PL_SalaryLayout_DefAmount rows per bill and supplies its own FID value for each. The setup should insert these rows with only FBillID and FStatus and let the table assign each row's identifier.

For each of the wage and adjustment bills, the setup inserts one HR_PL_WfSalaryBill row with FState 1 and then two HR_PL_SalaryLayout_DefAmount rows, each given a fresh Guid.NewGuid() as FID plus the bill ID and FStatus 1. Supplying FID from the test is probably wrong for this table. The column most likely has its own default or is database-generated, or it is not a Guid column at all, so an explicit value can make the insert fail or give the fixture a key shape that production data never has. The test only needs the rows to be linked to the bill by FBillID and to carry FStatus 1.

I drop FID from the column list and pass only the bill, keeping FStatus at 1. I keep two inserts per bill so the number of detail rows the code under test sees does not change. It is worth checking the table definition to confirm FID really gets a value without the test supplying one. After that, the test still has to show that completing WAGEAPPLY, and then the adjustment bill, acts on both detail rows of each bill.